When short segments are cleaned up from an open tool path, a short segment at the very start is not merged into its neighbour the way one at the end already is. A too-short segment is left at the path's start. The start should behave like the end, so short first segments disappear while the path's true start point is kept.

Inside the loop over elements, the code already handles the final element of an open path specially. If the predecessor is longer than the tolerance, the last short segment is folded into it. The first element has no matching handling, so a short segment at index j == 0 of an open path falls through to the general logic. That logic probably treats previousIndex as wrapping to elements.Count - 1, which is meaningless for an open path. I add a mirror-image case before the last-segment check. When isOpenPath and j == 0, it tests Methods.Length2D of elements[nextIndex] against tolerance. If the successor is not longer, it continues. Otherwise it sets the successor's P1 to the first element's P1, removes element j, marks changed and breaks so the outer pass restarts.

Moving the successor's start back to P1 keeps the path's original start point, just as the end case keeps the original end. I use !(x > tolerance) rather than <= so a NaN length also skips the fold. A two-element open path where both segments are short should stay unchanged. A test should check that a short first segment is removed, that the start coordinate is kept, and that nothing changes when the successor is also short.